The grid editor throws an error whenever a click or drag ray hits a collider that isn't a grid square, and the path-drawing code stops for that frame. Releasing the mouse also drops the editor out of bridge mode after every click, so placing several bridges means re-selecting the mode each time. Non-square hits should simply be ignored, and bridge mode should stay active across clicks.

Both raycast branches take `_hit.transform.GetComponent<EditorGridSquare>()` and read `tempSq.isStart` right away. Any other collider in the scene gives null there, which throws a NullReferenceException. In the `case 3` branch I'll break out when `tempSq` is null, which leaves the path unchanged, the same as clicking the line's own start or end. In the later drag block I'll return early. That block is probably the last work in the frame, so returning skips nothing needed, but I'll confirm that. Filtering the raycast with a layer mask would also work, but it depends on how the scene's layers are set up. A null check is local and covers every stray collider.

The `GetMouseButtonUp(0)` handler resets `inputIndex` to 0 unconditionally. That is correct for one-drag path drawing but wrong for bridges. I'll exempt `inputIndex == 5` and update the comment to match. I still need to check what takes the editor out of bridge mode, so it can't get stuck there.

Tests should pin down three things. A ray hitting a non-square collider must neither throw nor change the path. Mouse-up must leave 5 in place. Mouse-up must reset every other mode to 0.